The composer attributes on EpsPbchBlockErrorRateAccumulatedComposer take bare numbers for the message dependency and producer identity. These should be typed as InformationElementIdentity and ProducerIdentity, so that identities are checked by the compiler rather than passed as loose integers. This matches the other Qualcomm low-level composers.

Today the class is annotated with ComposerDependency given a raw ushort 43651 and ComposerProducerIdentity given the literal 4082. The attribute constructors across the composer framework are being moved to the typed identities in NORRIRA.IdentityRepository. Sibling composers such as EvdoPowerRatioRriPilotComposer and the WCDMA RLC composers are being updated the same way. So this file needs its arguments to become an InformationElementIdentity and a ProducerIdentity. I cast the existing values rather than substituting enum names. That keeps the numeric identities exactly as they are, so dependency resolution does not change, and it avoids guessing at a named member for 43651.

The using for NORRIRA.Refinement.Qualcomm.Composer probably only served these attributes or nothing at all, so I drop it. I still need to confirm the class body references nothing from that namespace. A test should check that the attributes still resolve to dependency 43651 and producer 4082 after the change.